The comments that explain how relative name offsets are stored and resolved refer to modes called "RangeRelative" and "AbsoluteRow". Neither name matches the AddressMode values the code actually checks, which are RowAbsolute and ColumnAbsolute. A reader trying to follow the row/column shifting logic gets misled. The comments should name the real modes so the explanation lines up with the branches it describes.

In the lookup that resolves a relative name, the code checks offsets.Item1 against AddressMode.RowAbsolute first. The comment above that check correctly says this mode keeps the stored row and shifts only the column, with the example of a column offset of 2 used from column 4 giving column 6. It also says another mode shifts only the row and that the remaining modes shift both. The problem is that it labels these modes "RangeRelative" and "AbsoluteRow". The branches in the replication code that build myRelativeNameOffsets have the same problem: the RowAbsolute branch is commented as "RangeRelative", and the ColumnAbsolute branch is commented as "AbsoluteRow".

The behaviour each comment describes matches its branch. Only the mode names are wrong. So I fix the comments to say RowAbsolute and ColumnAbsolute, and I leave the rest of the wording and all the logic alone. I am not renaming any enum values, because the code is consistent with itself and only the prose drifted. No behaviour changes, so no test is needed.